The Transcriber ends a run and detaches its socket in two places, the stop path and Dispose, and each carries its own copy of the same locked block. The copies can drift apart over time. One shared step is wanted so that both paths always mark the run finished and take the socket the same way, with behaviour unchanged.

Right now the stop path, after waiting on done.Task or the FinalWait delay, takes the gate lock, sets running to false, copies socket into a local and nulls the field. Dispose, after cancelling closing, repeats that block line for line. Each caller then handles the socket its own way. The stop path clears Reconnecting, awaits Close and raises Changed. Dispose calls Abort and Dispose on the socket and completes the outgoing writer. The need is that the shared part is duplicated, so a future fix made to one copy, such as clearing more state under the lock, could miss the other.

I'm pulling only the locked part into a small private method that returns the taken socket, possibly null. Closing stays with each caller because graceful Close and Abort really do differ. Moving Reconnecting into the helper would change when it is set relative to the lock, so I leave it where it is. Since socket is nulled under the lock, a second call returns null and the callers' null checks still hold. A test should confirm that stopping and then disposing closes the socket only once and leaves running false.